In the CAD import wizard, the door and window block combo boxes can fire their selection-changed handlers when nothing is selected, for example when the selection is cleared. The handlers then crash with a null reference instead of behaving sensibly. An empty selection should clear the chosen door or window block and leave the attribute combos unbound, the same as picking an entry that is not a block.

At present cmbDoorBlock_SelectionChanged reads cmbDoorBlock.SelectedItem.DataValue with no check, and the existing comment says so outright: it assumes some item is selected whenever the selection changes. That assumption fails when the combo's selection becomes empty. The "as AcBlock" cast already handles a null DataValue or a non-block value by yielding null, which clears Model.DoorBlock. So the only missing case is SelectedItem itself being null. I'll treat that case the same way, as a null door block, with a conditional on SelectedItem. That way the later code, which clears the height and offset bindings and then rebinds only when there is a block, needs no changes. I could return early instead, but that would leave stale bindings and an old DoorBlock in the model, and that is worse than clearing them.

cmbWindowBlock_SelectionChanged mirrors the door handler, as its comment says, so it gets the same guard for WindowBlock. I'll also update the door comment so it lists an empty selection among the cases that clear the block. A test should clear each combo's selection and check that no exception is thrown, that the model block is null, and that the height and offset combos have no data bindings.